The query-table writer calls its body-writing helper under an unreadable name, odbab17bb6db349d49d6d0a0361571a61, so nobody can tell from the call what it emits. The call should use a name that says it writes the query table. That makes the writer easier to follow and review, and behaviour must stay exactly the same.

Right now the query-table method builds queryTablePath from RtlPlugin.EndNodeDict and the query table id, formatted with the invariant culture. It registers the path through GetSpanSafe and sets the queryTable content type with ExistsAsync. Then it hands queryTable to odbab17bb6db349d49d6d0a0361571a61, which probably writes the part's XML body. Nothing is broken at runtime. The cost is that the name gives no hint of what the helper does. Other writers in the same namespace have the same kind of unclear helper names, such as the pane-name lookup, the first-formula writer and the top-cell lookup. So this is part of a wider renaming pass.

I'll call the helper WriteQueryTable, matching names like WriteExpressionRule and WriteSecondFormula. The helper's declaration has to be renamed to match, and every other call site needs a look so the build still links. Path construction and part registration stay as they are. A test should check that a workbook with a query table writes the same queryTable part and content as before.